The ceph configuration module no longer compiles against the current shared libraries. The panel enum it uses from FenraNix no longer has the entry it navigates to after a projection is picked. The image-calibration helper also now takes an explicit second argument. The module needs to build again and keep its behaviour. Picking a projection should calibrate the images and open the projection-images step of the ceph configuration menu.

Once a projection is set, this code calibrates `_report.Projection.MainRx` unconditionally. It calibrates `MainPhoto` only when it is non-null. It then casts `ParentWindow` to `GiocondaMainWindow` and calls `ShowPanel(PanelesVentanas.DatosInformeCefalometria_Create, null)`. Related files are moving to the `FenraNix.PanelesVentanas` enum, and the entries there have different names, such as `MenuCephConfProjection`. The panel this step should reach is `MenuCephConfProjectionImages`, so I navigate there instead of keeping the old name. `ImageTypeData.GenerateCalibratedImage` now wants a second boolean. I pass `false` for both images. My reading is that this keeps the previous default behaviour, but I should check what that parameter means before trusting it. The `Models.Models.Preferences` import looks unused now, so I drop it rather than hunting for a replacement namespace.

The null guard on `MainPhoto` stays as it is. The unchecked cast of `ParentWindow` also stays, and its comment already warns that it throws if the parent window is not a `GiocondaMainWindow`. I am not addressing that here. Other files in the module need the same enum and namespace updates. A test should check two things after a projection is selected. First, both calibrations run with `MainPhoto` present and with it absent. Second, the window shows the projection-images panel.